The engine operations class exposes members that the application does not use. The last command line is kept in a public property, and the argument builder and the operation resolver are public. They exist only so tests can look inside, which widens the class's surface and ties tests to its internals. The class should expose only what callers need: construct it and run an operation. Tests across the project should check real behaviour, such as files written and schedules advanced, instead of relying on test-only hooks.

Today the run method calls BuildArguments and stores the result in the public LastArguments property, then passes that property to ProcessStartInfo alongside the engine path from GetEngineName. BuildArguments, which creates the temp folder and writes the args file, is public. GetOperation, which picks the engine option from the OperationTypes flags before falling back to the name, is public static. Nothing in the run path needs the command line to outlive the call. The property and the wide visibility are only there so a test can read them.

I'll make BuildArguments and GetOperation private and drop LastArguments. The run method will keep the built command line in a local and hand it straight to ProcessStartInfo, so the process still gets the same arguments. I could leave the property in place and only narrow the methods, but a public property that is rewritten on every run is just the kind of test seam I want gone. Before I remove it, I need to check every caller in the project for reads of LastArguments or outside calls to BuildArguments or GetOperation. I expect they are only in tests. The System.Collections.Generic import also looks unused afterwards, but I'll confirm nothing in the file still needs it before dropping it.

The test suite moves the same way. The parser test feeds engine output lines directly instead of going through a temp file. The exclude tests write their rule files into the real common folder under the app data path, then put back whatever was there before. The schedule tests use the real clock and check that the item list file appears in the signed-in user's IDTEMP folder and that the next transfer moves on. Any engine test should check observable effects, such as the args file in the temp folder, rather than a captured string.